The WorkOption API model puts the option's own ID in a field called `workID`. Clients read that as the parent work item's ID, which is confusing and error-prone. The option ID should go out and come back under an `id` field that plainly identifies the option itself.

Right now `GetAPIModel` copies the option's `ID` into `webApi.WorkOption.workID`, and `SetAPIModel` reads `api.workID` back into `itm.ID`. The class summary even carries a note that the service model holds the option ID as workID, which is the workaround for the naming problem. I want both directions to use an `id` field on the service model so the mapping is self-describing, and the note can come out of the summary.

This depends on `webApi.WorkOption` exposing `id`. That is probably a generated or shared contract type, so it needs changing or regenerating alongside this. I also need to check any other callers or clients that still read or write `workID` on a WorkOption, since they will stop compiling or silently send nothing. A round-trip test should set an ID, map it to the API model, map it back, and confirm the same `ID` comes out through `id`. A serialization check should show the property name as `id`.